The PLC device dialog shows the upper bound of the T and TV ranges as a fixed 255, whatever the selected device actually supports, so the range table can disagree with the device. Saving the dialog when no device is selected in the list should leave the project's current device alone instead of trying to apply an empty selection.

When the dialog loads a device, most right-hand bounds come from the device itself, shown as the range's End minus one. TB_TR and TB_TVR are the exceptions: they get the literal "255". Any device whose TRange or TVRange ends elsewhere therefore shows a wrong limit. I will compute both the same way as their neighbours, from device.TRange.End and device.TVRange.End. That block also sets TB_SR twice with the same expression. The TB_SL assignment next to the other left bounds is probably a duplicate of an earlier one too. I will drop the repeats so each box is written once, but I should check that TB_SL is still set somewhere above before I remove it. A test should load a device whose T and TV ranges do not end at 256 and check that both boxes show End minus one.

Save passes MainList.SelectedItem straight to SetSelectDeviceType and then reads the device back through the manager. With no selection that means null goes in, and the project's device is probably overwritten or the call fails. Guarding inside the manager would hide the case from other callers, so I will return early at the top of Save when SelectedItem is null. Empty selection can happen more than I first thought: the measuring code sets SelectedItem to NewDevice.Type.ToString() while the list holds device types, so that string would not match any item. That caller needs to assign the type itself. The PLC cover check that compares Type.Type with a string needs the same look. A test should call Save with nothing selected and confirm the device is unchanged.